In the HTTP helper, every spot that reads a response body into a string names its StreamReader `srGB2312`. That includes the gzip path, the deflate path, the plain path, and the cookie-handling request method further down. The name suggests these readers always decode GB2312, but each one actually uses whatever `encoding` the caller passes in. Anyone reading or maintaining the code gets a false idea of how responses are decoded. Please give these readers a neutral name that says what they are, and leave the runtime behaviour exactly as it is.

Right now the response-reading blocks all follow one pattern. Depending on how the response is compressed, the helper wraps `webResponse.GetResponseStream()` in a `GZipStream`, or in a `DeflateStream` over a zlib stream after skipping a header byte with `ReadByte()`, or uses the raw stream. It then builds `new StreamReader(..., encoding)` and calls `ReadToEnd()` into `pageHtml`, or into `code` in the method around line 1121. The reader variable is always `srGB2312`, but the second constructor argument is the `encoding` variable, not a GB2312 encoding. So the name points to a hard-coded Chinese charset that the code never uses. That is the whole problem: a misleading identifier, not a decoding bug.

I'll rename the variable to `reader` in every one of these `using` blocks. That covers two gzip branches, the deflate branch, two plain-stream branches, and the read in the later method. Each rename is local to its own `using` scope, so nothing outside needs to change and no two names can collide. I'm not pulling the repeated "pick stream, wrap in reader, ReadToEnd" logic into a shared helper, even though the duplication invites it. That would move control flow and disposal order around in a change meant to be purely cosmetic. The stream setup, the `ReadByte()` header skip and the nesting of the `using` blocks all stay as they are. I'll also grep for any other `srGB2312` left in the project so the naming ends up consistent.

Since behaviour doesn't change, the test that matters is that things still compile and return the same strings. If response-reading tests exist, they should cover a gzip response, a deflate response and an uncompressed response, each decoded with a non-GB2312 encoding such as UTF-8. Each should produce exactly the original text, which also shows the code never depended on GB2312.